The Settings form still writes compass parameters and message rates through the old parameter-ID and rate-message names. The rest of the app has moved to the Compass library's current names for reading those same settings. The form should write every setting under the same name it is read by: baud rates, auto-data flags, RS-485 multidrop, send-tilt-ref, the XDR field flags, and the CCD/HDG/HDT/HTM/NCD/RCD/XDR/BIN/BNR rates. Otherwise the project stops building, and a value written from this form could land somewhere other than where the settings read expects to find it.

Today every write in frmSettings picks its target with an older set of enum names. Parameter writes go through comWriteParam with Compass.eTNT_ID members such as tBaudRJ12_ID, tAutoDataJ2_ID, tRS485MultidropMode_ID and tXDRMagZ_ID. Rate writes go through comWriteRate with eRATEMSG members such as CCDMsg and BINMsg. The settings reads in modSettings are moving to the library's current identifiers: ID_cBaudIndex, ID_cBaudIndexJ2, ID_fEnableAutoDataOnRJ12 and the rest for parameters, and Compass.eNmeaType.QUERY_CCD and its siblings for rates. Those reads used yet another naming before, such as PortBaud_Rj12 and CarbonIvBaud. So, apart from send-tilt-ref, reads and writes of one setting never shared a name. Once the old names are gone, this form will not compile.

The fix is to swap each identifier for its counterpart and touch nothing else. RJ12 baud becomes ID_cBaudIndex and J2 baud becomes ID_cBaudIndexJ2. The auto-data flags become ID_fEnableAutoDataOnRJ12 and ID_fEnableAutoDataOnJ2, and multidrop becomes ID_fRS485MultiDropMode. Send-tilt-ref becomes ID_fSendTiltRef, and the XDR flags become ID_fXDRhasPitch, ID_fXDRhasRoll, ID_fXDRhasMagX, ID_fXDRhasMagY and ID_fXDRhasMagZ. The rates become eNmeaType.QUERY_CCD, QUERY_HDG, QUERY_HDT, QUERY_HTM, QUERY_NCD, QUERY_RCD, QUERY_XDR, QUERY_BIN and QUERY_BNR. I am choosing the exact names the modSettings reads now use, rather than keeping local aliases or a mapping table. That way a grep for one identifier finds both the read and the write of a setting.

The surrounding logic stays as it is. Only -1 from comWriteParam or comWriteRate counts as a successful write, and anything else still takes the revert path. The log calls, Tag bookkeeping and the pubBaudRates(...).ItemData lookup do not change. The XDR rate has two branches, J1939 and plain XDR, and both still send one message, now QUERY_XDR. Only the error text and strSettingName differ between them, so the comment there still holds, apart from naming the old XMsg. The send-tilt-ref block is odd: it reads and then writes the same ID, passes CStr(0) as the message argument, and passes pubLongRes as the value. I am only renaming the ID there, and its pubRes-guarded update of pubSendTiltRef stays as it is.

Some things still need a look. One modSettings file qualifies the rate enum as Compass.eNmeaType, but this form writes eNmeaType bare. That only resolves if the file or project imports Compass, so I need to confirm it does. I also need to check that comWriteRate now takes an eNmeaType and comWriteParam a Compass.eTNT_ID, rather than an Integer that would accept the old values silently. The new modComm wraps pubCompass and pubCnmea, and probably defines those signatures, so it is the place to check. I also need to confirm that the renamed members exist under those exact spellings, for example ID_fRS485MultiDropMode with its capital D and ID_fXDRhasPitch with its lowercase "has".

Other code still using eRATEMSG or the old t*_ID names has to move as well, or the build breaks. The settings read module and the angles and rate read functions are already moving. A project-wide search for the old member names will show whatever is left.

A test should pin down, for every setting on this form, that the ID or rate type the write sends equals the one the matching read in modSettings uses. A write followed by a read should return the new value for baud, the flags and each rate. The J1939 and XDR paths should both send QUERY_XDR. A result other than -1 should still revert the control to its Tag value.